The backup health check crashes instead of repairing things when the backup install has lost its `conf\server.allow` folder. Today that case throws an exception, so the allowed-servers list is never downloaded again and the backup service stays broken. A missing folder should count as "too few allowed servers" and trigger the normal re-download. Separately, the backup agent installer and the allowed-servers zip should be fetched over HTTPS rather than plain HTTP.

In both places where the check runs, it lists the allowed servers with `Directory.GetFiles` on `backupDirectory\conf\server.allow`. If the folder is gone, that call throws `DirectoryNotFoundException` before the `Count() < 41` comparison can run, and the re-download path is never reached. I could wrap the call in an existence check or a try/catch. Instead I'll call `Directory.CreateDirectory(...).GetFiles()`. It returns the existing directory unchanged when the folder is present, and otherwise it leaves an empty folder, so the count is 0 and the existing re-download branch runs. That also gives the extracted zip a place to land. The result type changes from a string array to a `FileInfo` array. `Count()` is fine with that, but I still need to check whether anything later in those branches uses `allowedServers` as path strings. If `backupDirectory` itself is missing, `CreateDirectory` will create the whole path. That is probably harmless, but worth keeping in mind.

For the downloads, I'm changing both the installer `exeURL` and the `zipURL` from `http` to `https`. The host is an IP address, so I still need to confirm that it serves HTTPS with a certificate the client accepts. If it doesn't, the reinstall will fail outright.

A test should pin down three cases:
- With no `server.allow` folder, the check does not throw and goes down the re-download path.
- With 41 or more files, nothing is re-downloaded.
- Both download URIs use the https scheme.